The nature-of-business import for the section 6 return falls back to PartA_GEN2 whenever PartA_GEN2For6 is absent, so it can pick up data that does not belong to that block. It should read PartA_GEN2For6 only. Both schedule routines should also use the renamed data-table helper class.

Schedule_PartA_GEN2_NatureOfBuss first handles the earlier block, which ends near the top of the routine. It then fills getNatureOfBusinessForS6C from PartA_GEN2For6 and, if that key is missing, from PartA_GEN2 instead. The earlier part of the routine probably already reads PartA_GEN2, so the fallback can bring the same NatOfBus entries into the For6 branch a second time. I will drop the fallback and keep only the PartA_GEN2For6 lookup. The existing IsNot Nothing guard then skips the For6 branch when that key is absent. I prefer this to adding a de-duplication check later, because that would hide bad input rather than stop it. A test should cover a return that has PartA_GEN2 but no PartA_GEN2For6 and check that the For6 branch adds nothing.

The data-table helper is now named JALRIVIATable, so both rs declarations in this file must use it. The same rename is needed in every other schedule routine that uses the helper, and any remaining references should be checked so the project still builds.